The compiler reports unused-variable warnings in the coin visualizer scripts. One is a discarded boolean result from the screen-to-local-point conversion. Another is a zero vector that is declared but never read. These warnings clutter the console and hide real problems. Clear them without changing behaviour.

In CoinVisualizer, the screen-point helper stores the result of RectTransformUtility.ScreenPointToLocalPointInRectangle in a local named `ans`, which nothing reads. The method always goes on to transform `movePos` into world space. In CoinVisualizer_Coin, the rotation setup declares `Vector3 b = Vector3.zero` next to the direction vector `f`, and only `f` feeds the Atan2 angle. Both locals are dead and produce compiler warnings.

I could start branching on the boolean to handle a miss, but that would change behaviour. So I just call the method as a statement and keep the `out movePos`, and I delete `b`. The `movePos` value and the angle arithmetic stay exactly as they are. TestCoin has the same pattern, so it gets the same treatment. Nothing new needs testing beyond the project compiling without these warnings and the coins moving and rotating as before.